The CRM service interface has misspelled parameter names. The account update method takes a parameter spelled remoteAccountid, while its sibling methods use remoteAccountId. The campaign methods for document metadata, members and the single-campaign lookup spell their id parameter remoteCaompaginId-style as remoteCampaginId. The CRMService constructors also call the HubSpot object service argument hubspotbjectService. These names show up in IntelliSense and generated docs, and they break callers who use named arguments. They should be spelled correctly and consistently, with no change in behaviour.

The interface in the CYVITIX.Services.CRM.Services namespace declares account, campaign, custom field and bookmark operations. Most of its parameter names follow one convention. There are a few odd ones. UpdateAccountAsync takes remoteAccountid, with a lowercase "id", while GetAccountAsync and DeleteAccountAsync use remoteAccountId. GetCampaignDocumentMetadataAsync, GetCampaignMembersAsync and GetCampaignAsync each take remoteCampaginId, which swaps the "ig" in "Campaign". None of this affects how calls bind by position, but the names are part of the public contract. Callers who pass named arguments, and anyone reading signatures in the editor, see the typos.

The fix is to rename the parameters to remoteAccountId and remoteCampaignId and leave types, order and defaults alone. I could rename the methods too, or add overloads with the new names, but that would be a larger change than the problem needs. Method names and signatures stay the same, so implementing classes keep satisfying the interface. C# does not require an implementation's parameter names to match the interface's. I'll still align them in CRMService so the names read the same everywhere.

The same pass covers the CRMService constructors. Both overloads take the HubSpot IObjectService dependency as hubspotbjectService and assign it to _hubspotObjectService. I'll rename that parameter to hubspotObjectService in both constructors and in both assignments. Dependency injection resolves constructor parameters by type, so the container wiring is unaffected. Any code that builds CRMService by hand with a named argument for that parameter would break, so I need to search for that.

There is one real risk. Renaming a parameter breaks any caller that used the old name as a named argument, for example remoteCampaginId: someId. I need to search the solution, including tests and any gRPC service layer that forwards to these methods, for the old spellings and update them. Mocks set up with Moq or similar usually match by position, so they are probably fine, but it is worth a check. Any XML doc comments that use param tags with the old names also need updating, or the compiler will warn.

No behaviour changes, so no new runtime test is needed. The build itself is the main check: it will fail wherever a named argument still uses an old spelling. If there are existing tests for UpdateAccountAsync, GetCampaignAsync, GetCampaignMembersAsync and GetCampaignDocumentMetadataAsync, they should keep passing unchanged. A small test that calls these methods using the corrected parameter names as named arguments would lock the public names in place.